Game code reaches the global event system under two different names. Some scripts use the unclear `Creb.instance` and others use `TUUIEventDispatcher.instance`. Public missions, for example, subscribe to the hangar opened and closed events through `Creb`, while the hangar raises them through `TUUIEventDispatcher`. Readers can't easily tell whether these are the same dispatcher, and it is easy to subscribe on one name and dispatch on the other. Every script should go through a single dispatcher with a descriptive name, so that producers and consumers clearly share one event channel. Event behaviour should stay exactly as it is.

PublicMission registers `OnHangarOpened` and `OnHangarClosed` on `Creb.instance` in `OnEnable` and removes them in `OnDisable`. It also uses `Creb.instance.DispatchEvent(..., true)` to send its toast, the score/player display event, `UIEventPublicMissionDisplayMessage` and `PublicMissionScoreMessage`. UIHangar raises `TUUIEvent_HangarOpened` and `TUUIEvent_HangarClosed` through `TUUIEventDispatcher.instance`. Whether `Creb` and `TUUIEventDispatcher` resolve to the same object still needs a look. If they don't, the hangar notifications never reach PublicMission. If they do, the two spellings are still confusing, and the name `Creb` says nothing about what it does.

I'm consolidating on one type called `EventDispatcher` rather than picking one of the existing names. `Creb` is opaque. `TUUIEventDispatcher` suggests a UI-only scope, yet gameplay code like PublicMission, garage refunds and tooltip scenes all dispatch through `Creb`. The nested delegate type has to follow, so `Creb.EventDelegate` becomes `EventDispatcher.EventDelegate`, as UIShopBotPopup uses it when removing its close listener. Unrelated singletons such as `Ckeb` stay as they are. They look like a separate value store, not the event bus.

The method names and signatures carry over unchanged: `AddEventListener<T>(owner, handler)`, `RemoveEventListener<T>(handler)` and `DispatchEvent(ev, flag)`. So in each file this is a pure call-site rename, and every second argument to `DispatchEvent` must be kept exactly. The main risk is pairing. An add and its matching remove must end up on the same dispatcher, or listeners leak or keep firing after a component is disabled. UIHangar's comment about keeping the Awake and InternalOnDestroy lists in step applies here too. I'll convert both sides of every pair together across all affected files, then search the project for any leftover `Creb.instance` or `TUUIEventDispatcher.instance` so nothing still compiles against an old name.

A test should open the hangar via UIHangar and assert that an enabled PublicMission's `OnHangarOpened` fires. It should do the same for closing and `OnHangarClosed`. It should also check that neither handler fires after the PublicMission is disabled, and that the PublicMission score and message events are still received by their UI listeners.